The editor's view model exposes the open file's path publicly only so tests can inspect it. Tests should instead check what a user actually sees. After generating a new material list from an MDL, saving must ask for a location and write the new materials there, leaving the originally opened file untouched. Folder scanning also enumerates every file once just to count materials before the database scan. That pre-count should go, and the status should name the scanned folder. The editor-tool tests need to follow both changes so they keep guarding real behaviour.

The scan-folder test asserts a status that starts with "Scanned 2 material files". A second test expects the message "No material files in {folder}" and an unchanged schema count for a folder holding only a readme. Both depend on the view model counting .mtl and .mtls files before calling `DbService.ScanDirectory`. Once that count is gone, the status reads "Scanned {folder} into the shader database (N schemas)", and there is no empty-folder branch left to test. So I drop the prefix assertion and the whole empty-folder test. The scan test still proves its point: a fresh `ShaderDatabaseService` reloads the saved database and finds the `yCh_gear` "Normal" schema.

The MDL import test checks `Assert.Null(vm.CurrentFilePath)` after `MdlImportMode.GenerateNew`. With that property removed, I check the consequence instead. Save should go through `SaveFileRequested` rather than silently writing back to foo.mtls. I create an empty generated.mtls beforehand, because `gui.File` resolves through the storage provider and probably needs an existing file. I hook the request to return it and run `SaveFileCommand`. Then I read generated.mtls and expect exactly Torso and Legs, in that order, and read foo.mtls and expect it to still hold 2 materials. That second check matters most: a leftover path would overwrite the user's original file, and the null check never caught that directly.

The rest of the test, including the Cancel mode with "Cape", stays as it is. Other tests that used `CurrentFilePath` need the same kind of rewrite into save-and-reread checks. `GuiSession.Folder` probably has no callers left and can go too.